The file-scanning module spells out names it does not need to: it reaches its own extension sets through the class name, and it writes the full namespace path of the trace record type every time it adds a file or DNS trace. This makes long filter and trace lines harder to read and review, and it stands out against the rest of the scanner modules, which are getting the same tidy-up. The wanted result is shorter, consistent references with no change at all to which files are picked up, which traces are recorded, or what they say.

Today `FilesModule` filters candidate files in two places, once while walking recent folders and once in the recycle-bin `$R*` enumeration. Both use the same test: skip unless the extension is in `FilesModule.Pe`, in `FilesModule.Script`, or equals ".jar" ignoring case. Inside the class, the `FilesModule.` prefix does nothing, because `Pe` and `Script` are probably static members of this same class, so the plain names resolve to the same fields. The trace code builds `new Valritor.SSTool.Contracts.Artifacts.TraceHit { ... }` for the "File" traces, which carry a last-write time from either `File.GetLastWriteTimeUtc` or `Directory.GetLastWriteTimeUtc`, and for the "DNS" traces that match a lower-cased catalog domain against the cache text.

The need is readability, not behaviour. I could add a `using` alias for `TraceHit`. The simpler route is to rely on the namespace import the file probably already has for the artifact contracts and write the bare type name. I still need to check that the import exists and that no other type called `TraceHit` is in scope. If either check fails, the bare name will not compile or will bind to the wrong type. For `Pe` and `Script`, I need to make sure no local or parameter with those names shadows the fields inside the loops. The nearby locals are `ext`, `fi`, `it`, `seen`, `extra` and `origin`, so that looks clear.

Everything else stays exactly as it is. The case-insensitive comparisons, the `cutoff` date test, the `seen.Add` that runs before the `extra.Count < 300` cap, the "Cestino" origin, the file-before-folder check, the substring domain match and the Italian DNS detail text all keep their current form. Only the way the names are written changes. The same tidy-up is going into sibling modules (the `HashSet` and `Environment` qualifiers in the Minecraft module, a redundant local in the BAM module, a needless cast in the memory scanner), so this file should match them.

A test needs to pin down that nothing moved. The project has to build cleanly. A scan of a folder holding a recent PE file, a script, a ".JAR" in upper case and an unlisted extension should still collect exactly the first three. File and DNS traces should still come out with the same `Kind`, `Name`, `Detail` and `TimeUtc` values as before.